Lives never come back, and running out of them changes nothing on the map: a player at zero can still tap a level dot or the daily quest and start playing. A player without lives should be told so and kept out of levels. Lives should also return gradually over time, up to the normal maximum, so play can resume after waiting.

Today Lives on UserSettingsManager is a plain auto-property defaulting to 5 and persisted as "lives". Nothing refills it, and MapView's DotClicked and DailyQuestButtonClicked start play without checking it. I want the refill to be time-based and lazy, worked out whenever lives are read or written, rather than a ticking timer. That way it also covers the time the app was closed, and it only needs a saved UTC start time alongside the count. The refill rule goes into LivesManager: one life per 30 minutes, capped at START_LIVES. The clock advances only by the whole intervals already used, so partial progress is kept, and it resets to now while lives are full. UserSettingsManager must skip the refill while loading and when Director.LivesManager is not set yet. On the map I add a single gate that shows NoMoreLivesView and refuses to start a level or the daily quest.

The test sets lives to 0 and clicks a dot. It expects no GameView and a NoMoreLivesView whose OK button is then clicked. Next it moves the refill start 61 minutes back and expects exactly 2 lives. Reading Lives twice in that check shows a read does not drift or double-count. Then it moves the start 5 hours back and expects the cap, START_LIVES. Finally a dot click should open GameView.